The loan-delivery screen (EntregaPrestamos) builds its accounting entries through the generic loan-delivery routine, not the one specific to personnel loans. Loan deliveries should be integrated with the personnel-loan logic, so the entries match how personnel loan collections are integrated.

Right now EntregaPrestamos passes the filter, main currency, cost centre from TextBox5.Tag, branch, amount decimals, user and company to SentAsientosPer.EntregaPrestamo. A zero result leaves the screen alone so the filters can be adjusted. The collection screen, CobroPrestamoPer, is moving from CobroPrestamoExito to CobroPrestamoPer, so delivery should follow the same pattern and call EntregaPrestamoPer. Its signature and return contract (a count, where zero means nothing was generated) probably match the old routine, so the call arguments and the result check stay as they are. I still need to confirm that EntregaPrestamoPer exists in SentAsientosPer with that parameter order and a Long return.

Changing the routine is better than adding a branch inside EntregaPrestamo. It keeps the two screens symmetric. A test should check that a filter matching personnel loan deliveries produces a non-zero count with entries from the Per routine. An empty filter should return zero and keep the screen's filters unchanged.